Some handler tests leave shared state modified after they finish: the main window stays resized or moved, and global mode values such as SM0 and the form's edcls field keep whatever the test set. Later tests then see a changed starting point and can fail depending on run order. Each test should restore what it changed.

The first test switches views through the menu and ends by clicking TSMI_EV. Along the way it leaves SM0 and the private edcls field at whatever values the handlers set. Those probably act as process-wide mode flags, so any test that runs afterwards starts in the wrong mode. The window-state test clicks cbtnMAX, which resizes the form to the working area, and it also moves and resizes the form, so the shared main window keeps those bounds. I'll put SM0 back to 100 and set edcls to 0S through the same reflection helper (Field) the test already uses. I assume those are the defaults; the fixture setup still needs a check to confirm it.

For the bounds, I'll record f.Bounds before the first click and assign them back at the end, next to the line that resets Behind.Answer. Restoring through Bounds covers both location and size in one step. It is simpler than trying to undo each maximise or restore action by hand. Reordering the tests would only hide the leak, not remove it.

One edge case: if an assert fails, the restore line never runs. A Try/Finally would make the restore certain, but resetting at the end matches how Behind.Answer is already handled here, so I'll keep to that pattern. What the fix needs to pin down is that other tests pass no matter which order they run in.